When a car is won and becomes available in the garage, there is no crate reveal. The only unlock crate sits in the level as a fixed, always-active object at an arbitrary spot, with its walls in a row. Winning a car should show it inside a crate that bursts open, with the open-crate sound.

Right now this builder creates an UnlockBox named "UnlockBox" under root at (-40, 0, -20). It sets its explosionForce, upForce and vibrationAmount, and adds explosionPosition and explosionParticles children. Its four walls get Rigidbodies and are placed side by side along x at world positions, so they don't form an enclosure. Nothing connects it to CarSelectionState, so the car-unlock moment never opens a crate. I'll take the crate out of this level setup entirely. Instead it gets built next to the garage as an inactive template. Its walls will be local offsets forming a box around the car's footprint, two side walls and two end walls.

CarSelectionState needs a serialized UnlockBox reference. When the status is UNLOCKABLE, it clones the template at the menu car's pose, activates the clone and invokes Unlock after 0.5 seconds. That gives the car time to wake first. The wiring of that reference in the garage setup still needs a look. The existing headless test for the Valk selection flow should assert that the FMOD event:/UI/OpenCrate is emitted and that no exception appears.